The main page's purchase handling compares a product's product_type and item_type against names that no longer match what the packets carry. Junior-package purchases should be reported to analytics, and fragment purchases should re-sync props and characters, using the real field values.

In UIMainPage, a successful purchase sends BuyJuniorPackage only when m_MainProduct.product_type equals ProductType.JuniorSaving. SyncPlayerData takes the early prop-and-character sync path when item_type equals ItemType.Fragment. Both fields are plain ints from the packet. The top-level ItemType is now the gacha machine currency enum (Gold, Emerald, SubscriptionAd, Ad). It has no Fragment and describes a different field. I want these checks tied to constants documented as the values of product.product_type and product.item_type.

The limited package is the member tab, dsProductType.pdtMember, which is 7. Product.ProductType.LimitationProduct carries that value. The fragment item type is Packet.ItemType.Fragment, which is IPackageItems, 14. Because these are int constants, the (int) casts stay harmless. UIProductButton's item_type switch moves to int for the same reason, and the remaining callers that use these names probably still need a look. A test should check two things. A product_type of 7 must send BuyJuniorPackage. An item_type of 14 must call SyncPlayerPropAndCharacterData and return early.